The live-instance count on FlexiTailSelector only drops when the garbage collector finalizes a control. Disposed controls stay counted, so the number is inflated and lags. The count should fall as soon as an instance is disposed, and still fall for instances that are never disposed.

Right now both constructors increment ClassInstanceCount, and the only decrement is in the finalizer ~FlexiTailSelector. The doc comment even admits the count can include controls that are already disposed. Worse, the Component base class's Dispose probably calls GC.SuppressFinalize, so a disposed instance may never run its finalizer at all. Its decrement would then be lost for good and the count would only ever climb. I can't rely on the finalizer to catch disposed instances.

So I'll override Dispose(bool disposing) and decrement there when disposing is true and IsDisposed is still false, then call base.Dispose. The IsDisposed guard keeps a second Dispose call from decrementing twice. The finalizer stays for instances that are never disposed, and on that path Dispose(false) does nothing to the count, so the finalizer's own decrement is the only one. I'll update the header and field comments to match. A test should create an instance, dispose it twice, and check that the count drops exactly once.